In the test page's handler for reading test RFU files, the variable holding the folder picker's starting location is called `directionURI`. It actually holds a plain filesystem path, not a URI. The misleading name makes the code harder to read and review, so it should describe what the value really is.

Today `ReadTestRFUFiles_Clicked` stores "/sdcard/rfu" in a local called `directionURI`. It then builds an `ActionOpenDocumentTree` intent with `GrantReadUriPermission` and puts that value under `DocumentsContract.ExtraInitialUri` before starting the activity with `_readFirmwareId`. The comment above already says the location is a plain path string rather than a content Uri. The name contradicts both the comment and the value, and "direction" looks like a slip for "directory". I'm renaming the local to `initialFolderPath` so it matches the extra it feeds and says plainly that it is a path.

This is a rename only. The string, the flags, the extra key and the request code all stay the same, so runtime behaviour does not change. The variable is local, so nothing else refers to it. The rename does not settle whether the picker honours a path string passed under `ExtraInitialUri`. That still needs a separate look, and any test of the picker's starting folder belongs with that work, not with this rename.